In the private message list, cell views are reused. A reused cell's panel button can keep click handlers left by the message it showed before, so tapping a non-text message can fire a stale action. Every message type should start with a clean click handler.

In WKPrivateMsgCellView's data refresh, the listeners on the Button attached to panelRectTrsf are cleared only inside the text-message branch (kNIMMessageTypeText). The audio branch and the other branches probably add their own onClick listeners. Because cells are recycled, an audio cell that is later reused for an audio, gift or other non-text message never gets its old listeners removed. Listeners then pile up, or the wrong handler fires. Text messages are the only case that resets correctly today.

I'll move the RemoveAllListeners call ahead of the message-type if/else chain so it runs on every refresh whatever the type. Each branch then adds only what it needs. I prefer this to copying the call into each branch, which would keep the same gap open for new types. Branches that add no listener leave the button inert, which is what I want. A test should rebind one cell from audio to audio and then to text, tap the panel, and check that only the current message's handler, if any, runs, and runs once.